In the routine that records when a monitored program closes, the local variable holding the run duration is named as if it timed a try/catch block. It actually holds the elapsed milliseconds between login and close, which are written to the Run_TimeSpan column. The name misleads anyone reading or maintaining the close-time update, so it should be renamed to describe what it holds. Behaviour must stay exactly the same.

The method computes the run duration by calling Time_Common.Get_RunTime_Milliseconds with time登录时间 and time关闭时间. It stores the result in str_TryCatch_RunTime and later escapes it with DbAccessCLS.Escape_Text for the [Run_TimeSpan] column of the UPDATE on the monitor table. No try/catch timing is involved, so the "TryCatch" part of the name is wrong. It probably came from some other timing helper. I am renaming it to str_RunTime. That matches the existing comment (运行时间长毫秒) and sits well next to str_StaTime_EndTime_Run_SumTime, which holds the accumulated total.

This is a pure local rename. The declaration and the two uses have to change together, and nothing else in the method does. The SQL text, the escaping, the CloseTime and Run_SumTime values and the WHERE on ID all stay as they are. The variable is local, so no callers are affected. No other files change alongside this one, though they probably need checking for the same naming. No new test is needed. Any existing test that checks the Run_TimeSpan value written on close should still pass unchanged.